The duplicate-line lookup loop that bumps a row's count copies each row into a separately declared variable through an awkwardly named temporary. This makes it harder to read than it should be. I'd like it tidied to iterate rows directly, with the same behaviour.

Right now the loop over Table.Rows uses a loop variable with the unclear name tempLoopVar_Row and copies it into the outer Row on every pass. When a row's "Line" matches Text, the loop clears "Sel", increments "Cnt", stores LineNumber, sets Found and breaks. The copy does no work inside the loop. I plan to name the loop variable ExistingRow and use it directly, so the match body reads plainly and the per-iteration assignment goes away.

The one real risk is the outer Row, which stays declared. Before, it ended the loop holding the matched row, or the last row when nothing matched. I still need to check that the code after the loop never reads Row without assigning it first, probably as a new row in the not-found branch. Otherwise the compiler will reject it as unassigned. A test should confirm that a repeated line increments "Cnt", resets "Sel" and updates "LineNumber", and that a new line is still added.